The text box dialog's view model still converts `TextWidth` with `Decimal.ToInt32` before passing it to `CreateTextBox` and `SetTextBoxProperties`. Similar leftover numeric casts sit in the list box dialog, the print paginator and the zoom control. The width should pass straight through, so the code is easier to read and behaves the same.

Both OK commands in this view model wrap `TextWidth` in `Decimal.ToInt32` before handing it to the math control factory. One command creates a new text box; the other updates an existing `textBoxRegion`. The conversion is noise if `TextWidth` already matches the parameter type of `CreateTextBox` and `SetTextBoxProperties`. I still need to confirm that the property and the two methods line up, because dropping the call would not compile otherwise. I prefer passing the value straight through over adding another helper, so both call sites stay identical.

There is one edge case. `Decimal.ToInt32` truncates toward zero. If the value ever reaches the methods as a fractional decimal, rounding would now depend on whatever those methods do, so the types need checking.

The same cleanup applies to `Convert.ToInt32(DisplayHeight)` in the list box view model, the `(double)` cast on `bounds.Width` in the paginator, and the `(int)` casts on the zoom tick Max/Min.

A test should check that creating and editing a text box with a given width yields that exact width.